The input-state section of the report shows far too many rows when the configured input count is between 1 and 7. For example, 5 inputs produce 40 rows because the count itself is treated as a byte count. Any count from 1 to 7 should occupy exactly one byte, so eight rows. A count of 0 should still print only the header.

Right now, when `states.inputs_for_state_scan_amnt` is below 8, `inputes_amnt_in_byte` is set to the input count itself, as if the count were already a number of bytes. Each byte then adds eight rows, so 3 inputs produce 24 rows and 7 produce 56. This is inconsistent with the other branches, which do convert inputs to bytes: 8 gives 1 byte, 9–16 give 2, and anything above 16 gives 4. Inputs from 1 to 7 fit in one byte. The old branch happens to give 0 for a count of 0.

I'll keep the existing `< 8` branch and make it return 1 for positive counts and 0 otherwise. That keeps the header-only behaviour at 0 and leaves the other thresholds untouched. I could instead compute a ceiling division, but then counts above 16 would no longer jump to 4 bytes, and that would change behaviour I'm not asked to change. A negative count would also fall into this branch and give 0 bytes. The comment above the code also needs rewording.

Tests should cover counts of 0, 1, 7, 8, 9, 12 and 17, checking header-only output for 0, 8 rows for 1 through 8, 16 rows for 9 and 12, and 32 rows for 17.